The baseType field on content sources only requires a value to be present, so the validator does not check a string value for baseType against the set of content base types. It should now be validated as a string enum. Unrecognized values should still be tolerated, so sources that use base types not in the list keep working.

Today ContentSource.BaseType carries only a Required attribute. The class comment says the attributes define the checks a DataAnnotations validator applies, and Required says nothing about whether an incoming string names a ContentBaseType. The webhook filter's Operator gets StringEnumValidation over WebhookFilterOperator as part of the same work. I want BaseType to join that same validation instead of growing a one-off check, so the JSON-facing rules stay in one place.

Base types are more open-ended than filter operators, so I set AllowUndefinedValues = true on BaseType and leave the operator strict. How that flag treats unknown names versus other bad input still needs a look in the attribute's code. I also update the header comment to list StringEnumValidation among the attributes. Tests should check that a known base-type string passes, that an undefined value is accepted for BaseType, and that Required still fires when the field is missing.